The floating joystick is effectively digital. Its radius is computed as the background width divided by 2000, so a 200-wide background gives a 0.1 px dead-zone cutoff, and almost any drag reads as full deflection. Small drags should give proportional input up to half the background width, with the handle following.

In MNFloatingJoystick.OnDrag, the drag offset from joystickCenter is compared against background.sizeDelta.x / 2000f. Anything longer is normalised to a unit vector, and anything shorter is divided by that same tiny radius. The handle position is scaled by the same fraction, so the handle barely moves. The divisor is simply wrong. The natural radius of a circular background is half its width, so I use sizeDelta.x / 2f in all three places: the threshold, the divisor and the handle offset. That way the input and the visual handle agree.

FloatingJoystick and sixFloatingJoystick have the same bug with different divisors (1000 and 200), so I fix them the same way. An offset exactly at the radius falls into the division branch and gives length 1 either way. ClampJoystick is still called afterward.

Tests should drag (30, 40) on a 200-wide background and expect input (0.3, 0.4) with the handle at (30, 40), assuming handleLimit is 1. A tail-game test expecting zero velocity at 0.4 input probably needs its expected velocity updated.